Cloning a ChemicalCompositionConstraints object leaves the copy sharing its super chemical system and its necessary and infeasible super element sets with the original. Editing one then silently changes the other. A clone should be fully independent in these constraints.

Right now Clone copies most fields by value, but for _feasibleSuperChemicalSystem, _necessarySuperChemicalElements and _infeasibleSuperChemicalElements it copies the references. A clone therefore aliases the original's mutable ChemicalSystem<SuperAtomicSymbol> and SortedSet<SuperAtomicSymbol> instances. Adding or removing a necessary or infeasible element on either object changes both, which defeats the purpose of cloning.

For the system, I'll call its own Clone and cast the result back to ChemicalSystem<SuperAtomicSymbol>, rather than rebuilding it by hand. That cast only holds if its Clone really returns that type, which I still need to check. The two sets can be null, so I keep null as null, and otherwise build a new SortedSet from the old one, passing the original Comparer so the ordering stays the same. The system field is cloned without a null check, which assumes it is always set. A test should clone an instance, change each of these three members on the clone, and confirm the original is unchanged. It should also cover the null-set case.